In the menu scene's touch handling, the local that holds the current touch position from the touch manager is named `tpms`. The name is unclear and says nothing about what the value is. It appears in four places: the release and drag paths for the main slide, and the release and drag paths for the banner slide. Readers have to work out its meaning from the line that follows. The variable should have a descriptive name that matches the surrounding fields. Behaviour must stay exactly the same.

In each of the four touch blocks, the code declares a `Vector3` called `tpms`, assigns it the result of `cSystem.TouchMgr.getTouch()` cast to `Vector3`, and then copies only its `x` into either `this.nowTouchPosX` or `this.bnNowTouchPosX`. The name `tpms` is unclear. Everything around it uses readable names such as `firstTouchFlg`, `nowTouchPosX` and `bnOldTouchPosX`, so the abbreviation slows down anyone reading the flick and slide logic. I'll rename the local to `nowTouchPos`. It pairs naturally with the fields it feeds, since `nowTouchPos.x` goes into `nowTouchPosX`.

I'm keeping the scope to a rename. I could fold the declaration and assignment into one line, or drop the local and assign `.x` straight from the cast. That would tidy things further, but it would turn a pure naming change into a structural one across four blocks. I'll keep the separate declaration-then-assignment form so each block stays recognisable next to its neighbours. Each `tpms` is local to its own `if` block, so reusing the same new name in all four places is fine. I still need to check that no field or other local called `nowTouchPos` exists in those methods, because a local with that name would shadow a field. The `this.` prefix on the field assignments keeps them unambiguous either way.

Nothing else has to change. The comparisons against `BNAXL_JUDGE_X` and `BNSLIDE_JUDGE_X`, the `sa` calculations, and the slide start checks all read the `...TouchPosX` fields, not the local. A regression check only needs to confirm that flicks and slides on both the main menu and the banner behave as before. A compile confirms that no stale `tpms` reference is left behind.